When a task run through the TaskQueue fails, the caller's handle still ends as done. Whoever waits on the queue believes the work succeeded. The client handle should end as the task did, done or failed, so that callers can tell a failure apart from a success and react to it.

In the queue's OnTaskStatusChanged, the client task is always terminated with true. The comment there assumes a queued task can never call SetFailed, which is wrong. A task that fails therefore reports success to whoever holds the client handle. The fix is to pass aTask.IsDone to TerminateTask, so that a failure carries through. The rest of that method, clearing mClientTask and handing back the pause count, stays as it is. I'd rather forward the real status than keep the assumption and assert on it, because failing tasks are legitimate.

The queue test should pin this down. It terminates the running second task with false, runs a frame, and expects the client handle to be eFailed rather than done. After that, the queue should report no tasks pending, so the next entry still gets its turn. The existing assertion that flushed entries fail stays in place.